A COM-timeout test writes every elapsed time to a hard-coded log file under /tmp after its assertion. That path only exists on Unix-like machines, and the write pollutes the test machine. The test should only check the timeout and leave no files behind.

In the download-timeout test, after choosing the detected unit in ComboBoxDetectedUnitsSA, the code restarts a stopwatch. It then asserts that clicking ButtonDownLoadConfig ends with "Download fail: COM timeout!!" and checks that the elapsed time is at least TimerCOMtimeout.Interval minus 500 ms. On that same line it also appends the elapsed milliseconds to "/tmp/el.log". That looks like leftover tuning output, probably from picking the 500 ms margin. On Windows, which this WinForms project targets, the directory probably doesn't exist, so the write can throw. It also makes the test depend on the file system.

I'll remove the append and keep the assertion exactly as it is. Its failure message already reports the elapsed milliseconds, so nothing useful is lost. Moving the log to a temp path would still leave files behind, so I'm not doing that. The cleanup that removes the unit and resets SelectedIndex to 0 stays the same. The test still pins the status text and the lower bound on the timeout.